The doc comments in the test suite, and in some library code, name other projects by bare numbers such as "222's executor", "205's handler" or "008's rule". Only someone who knows the numbering can follow them. These references should name the project itself, such as Eldeza.ProjectExplorer or Eldeza.Editor.Basic.Reactors, so that readers can tell what each comment means and find the code it points to.

The summary comments on DocumentationProjectExecutorsTests, and on the rule test further down, describe where each behaviour comes from. They do this with numeric shorthands: 222 for the explorer's "new documentation project" executor, 205 for the handlers, 173 for the add and copy executors, and 008 for the rule of which views a documentation set takes. The numbers carry no meaning in the code and cannot be searched. I map each one to its assembly: 222 is Eldeza.ProjectExplorer, 205 is Eldeza.Editor.Basic.Reactors, 173 is Eldeza.ProjectDemo, and 008 is Eldeza.ModelsRepository.BasicData. I substitute the names in place and keep the sentences otherwise as they are.

I could rephrase the comments to avoid naming owners at all. That would lose the useful pointer to where each executor or rule lives, so full names are better, even though lines get longer. The same mapping has to hold across the other test files and comments that use these numbers, for example IGraphicSymbol's comment. Other numbers there, such as 219, 113 and 180, get their own assembly names. The whole edit touches comments only, so behaviour and tests stay the same. A build plus a search for leftover "NNN's" patterns is the check.